The test SealedInvoiceVerifiesWithTheCertificate checks a sealed CFDI 4.0 document, but it builds the invoice through the old 3.3 Comprobante path and XmlHelper.CheckXmlDocument with a hand-made Factura() document. The test should produce and seal the invoice through the 4.0 API that callers use, so the signature check covers the real generate-and-seal flow.

Right now the test passes a null Version3_3.Comprobante by ref, along with the XML from Factura() and the certificate, key and password, to XmlHelper.CheckXmlDocument. It then checks that the Certificado attribute matches the certificate, that the 4.0 original string starts with "||4.0|A|101|", and that the Sello verifies with RSA SHA-256. So a 3.3-era helper signs a fixture, and the 4.0 code that users call for generating and sealing is never run. I want the test to go through that 4.0 path: build a CFDI40 from SampleInvoice.Build with TestEnv.ConnectionString, call generaXml(connectionString, false), and pass the resulting XmlDocument to sellaComprobante with the cert, key and password. The last two arguments change from CheckXmlDocument's true, false to sellaComprobante's true, true. I still need to confirm what those flags mean in sellaComprobante.

Generation can fail on its own, for example from the connection string or the catalogs. I assert IsXMLCreated on that result first and pass ErrorDetalle as the message, so a broken generation step does not show up as a sealing failure. The rest of the test stays as it is: the Certificado comparison, the original-string prefix, and the RSA verification of Sello. The sample invoice probably carries folio 1001 where the old fixture had 101, so the expected prefix becomes "||4.0|A|1001|". I should check that SampleInvoice really sets series A and folio 1001. I also add the Version4_0 using.